Every scene-loading coroutine across the menu, garage, selection and game managers stores the result of SceneManager.LoadSceneAsync in a throwaway local named asyn and then yields it. This repeated boilerplate adds noise. The loaders should read as one-line yields and keep exactly the same loading behaviour.

In Garage_Manager, Load_Back_Menu and Load_Next each assign the AsyncOperation returned by SceneManager.LoadSceneAsync to a local called asyn and yield it on the next line. Nothing else reads asyn. The variable holds no state, and neither coroutine touches the operation's progress or allowSceneActivation. The same two-line form appears in MySelectionScript, GameManager (Load_Menu, Load_Restart), MenuManager and LevelSelectionManager. So I am folding the call straight into the yield return. Yielding the AsyncOperation expression directly makes the coroutine wait on the same object as before, so loading and timing should not change.

I am not adding a shared loading helper. Each manager has only one or two tiny coroutines, and a common base would add coupling for little gain. I keep the scene names ("Menu", "EpisodeSelection", "Episode1", "Garage") exactly as they are. A check should confirm that each button still reaches its intended scene.